Entity classes across the server library each hardcode the same "very old date" (1 January 1900) as the default for unset dates. I want them all to draw on one shared definition so the sentinel stays consistent and can't drift between copies.

In this entity, the `_sessionValidTo` getter replaces `DateTime.MinValue` with `new DateTime(1900, 1, 1)`. Another read-only property simply returns that same literal. The pattern repeats across many entities: `LastTimePasswordChanged`, `TimeCreated`, `TimeLastModified`, `GDPRConfirmationTime`, the message-read timestamps, and even an `ActiveTo` XML attribute. The sentinel probably exists because these are Azure table entities, where `DateTime.MinValue` is awkward to persist. Each copy is typed independently, so one could quietly end up with a different date.

I'll point every site at `StaticHelpers.VeryOldDate` from `Evvanor.Common.Utility`, adding that using where a file lacks it. Whichever file lacks the import but uses the helper still needs a check that it compiles. Values already stored and compared against the sentinel make it essential that the shared value is exactly 1900-01-01 with the same `DateTimeKind` as before. A test should pin that down, and also check that each getter returns it when its backing field is `MinValue`.